Nothing checks that the cloud manager stays a single, persistent object. If a scene holds two copies, the first should remain the active instance and the extra copy should go away. The first should also survive loading another scene. A regression here would silently break cloud state, so this needs coverage.

The existing player-loop tests drive scenes through Host.RegisterScene, Application.LoadLevel and Host.Run, but none of them cover CloudManager. I expect it follows the usual singleton pattern: the first Awake claims CloudManager.Instance and marks itself to outlive scene loads, and a later copy destroys its own object. I still need to look at the component to confirm that, because this test only pins behaviour and changes no production code.

I'll register a scene that creates two GameObjects, each with a CloudManager. After a short Host.Run, the test asserts that Instance is the first component, using Assert.Same rather than an equality check. It also asserts that the second object compares equal to null, since that is how a destroyed object reads. Next I load a second scene that creates a marker object. The test checks that the marker can be found, which proves the load actually happened. Finally it checks that the first object is still alive.